In the two places where the login dialog is shown, the local variable holding the form is named `l`. That single letter is easy to misread as the digit 1 or a capital I, which makes the login flow harder to review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The code shows the login dialog in two places: first in a method wrapped in a try block, and again further down, after the comment about getting logon parameters from the user. Each time it creates a LoginForm with _service, fills in UserId and Password, and calls ShowDialog. If the result is DialogResult.OK, it copies UserId, SessionId (into _sid) and Password back and returns true. The only problem is readability. The form is held in a variable called `l`, and in lines like `l.UserId` it looks too much like `1` or `I`.

I am renaming `l` to `loginForm` in both places. That matches the type and reads clearly at every use. I am leaving out any larger refactor, such as pulling the repeated block into a shared helper, so the change stays a pure rename that is easy to review. Both variables are local to their blocks, so no other code depends on the name and nothing else needs to change. There is no new behaviour to pin down with a test. A build plus the existing login tests, if there are any, is enough to confirm nothing changed.